When a master is paid coins for an order, a payout larger than one coin stack does not arrive in full. The whole amount owed should land in the player's inventory, spread over as many stacks as needed, so that large orders are paid correctly.

Right now the payout path calls inventory.AddItem("Coins", coins, ...) once with the full amount. One AddItem call makes at most one stack, so any amount above the coin's max stack size is cut to one stack. The payout is still marked as received under "elralix.Path.payouts", and the notice still reports the full amount. The player loses the rest without a sign. Refunds of larger orders probably have the same exposure, so the other coin-return paths need a look as well.

My fix is to read m_maxStackSize from coinPrefab's ItemDrop shared data, clamped to at least 1 so a bad value cannot stall the loop. Then I add Math.Min(left, stack) per call until nothing is left. The alternative is one call per coin, which is needlessly heavy. The full-inventory check before this point still decides whether the payout happens at all, and I leave it as it is. Tests should use an order worth more than one stack, 1200 coins, and assert the exact coin totals afterwards.